The SIM PIN dialogs still use the old SIM state names (SIM_PUKed, SIM_GONE, SIM_UNLOCKED and the rest) and the RelayCommand from sydeTix.Presentation.ComponentModel. The network SDK's SIM state enumeration now uses a shorter, renamed set of states, and the commands are meant to come from the UI plugin app. Until the PIN view models, including the PUK unblock dialog, are moved over, they no longer match what the SDK reports. Each dialog should still close, succeed or show the blocked notice for the same real situations as before, just expressed in the new states.

The unblock view model passes the state it expects to its base: today that is SIM_PUKed, and the new name is PukRequired. After an unblock attempt, its result handler sorts the returned state into three groups. The first is a long run of states, starting with SIM_UNLOCKED and SIM_LOCK_REQUIRED and running through SIM_LOCK_OFF. These clear the blocked notice and save the new PIN. The second is SIM_GONE, which shows the "permanently blocked" message and cancels. The third is the depersonalization wait state, which just cancels. The need here is the move to the new enum and the UIPluginApp RelayCommand alias, which the sibling PIN dialogs are moving to as well.

The old success group has no one-to-one match. I fold it into Unlocked, NoSIM, KnownUnHandledSIMState and UnHandledSIMState, the same group the unlock, change and enable dialogs use. This dialog is different in one way: PukRequired also goes into its success group. The other dialogs treat PukRequired as a block and cancel with the notice. Here, though, it is the dialog's own starting state. I am keeping it in the success group as the mapping suggests, but it needs a careful look. Landing on success while the SIM is still PUK-locked would save the new PIN even though the card may not have been unblocked. SIM_GONE becomes SimRemoved. The depersonalization wait becomes NetworkPinRequired. Unlike UnlockPinViewModel, this handler has no PHNETLocked or PHNETPuked cases, and I am not adding any.

The other PIN view models need the same renaming, and any other code that still uses the old names needs a look. A test should cover the unblock handler. Unlocked, NoSIM and both unhandled states should clear the notice and save the new PIN. SimRemoved should show the permanently-blocked text and cancel. NetworkPinRequired should cancel. It should also check what PukRequired does after a submit.